OracleHelper1 has the Oracle connection string, including the user ID, password and data source address, hardcoded in the source. Pointing it at another database or user means editing and rebuilding the code. The connection settings should come from the application's configuration file instead.

Right now OracleHelper1 keeps a static readonly oracleConnectionStr with the user, password and data source written inline. Every helper method opens its own connection from that one string, so changing environments or credentials means a rebuild. I want the string read from the caller's App.config connectionStrings section under the name "oracleConnectionStr". The simplest way is to keep the field and initialize it from ConfigurationManager.ConnectionStrings. That needs a using for System.Configuration, and the project probably needs a reference to that assembly, which I still need to check. I'll update the doc comment so it names the config entry.

Because the field is static readonly, the lookup runs in the type initializer. If the entry is missing, the indexer returns null and reading ConnectionString throws. That surfaces as a TypeInitializationException on the first use of OracleHelper1, not as a clear message. Any consuming application must now ship an App.config with that named entry. A test should confirm the helper picks up whatever string the config supplies, and should record how a missing entry fails.